Editing a date or Status cell directly in the invoice list breaks under Mono. Clicking the cell can end the program, and a value picked there is not stored reliably. The picked date and status should be saved, and the fully paid status should also set the paid date, the same way it works on .NET.

Today, when an edited cell's value is committed, the grid control builds a DynamicGridCtrlEditCellEventArgs and calls DGCEditCellValueChanged synchronously, still inside the grid's commit. If the handler cancels, it also shows a warning and calls ReloadData. The handler probably reloads the grid too, for example when the status also sets the paid date. Under Mono, rebinding in the middle of a commit makes the grid commit the cell again, which runs the handler and the reload again. So I'll defer the whole body, both the handler and the cancel path, with BeginInvoke. It then runs after the commit has ended. The args are built before the deferral, so the row id and value are read while the edited row is still valid.

The custom calendar and combo cells also need Mono guards. Mono's base InitializeEditingControl swaps in its own text box, and the picker needs EditingControlDataGridView set before it can be used. The test should set a due date and the fully paid status through the editing controls, call EndEdit, pump messages, and then assert that PaymentDate, the status and today's paid date are all stored.